The ForgeMatter window's prefab now nests its material list under a page, a tab group, a state and a panel. Tests that reach the material row by its old shallow path, such as the sell-all-materials job test, no longer find it. They should address the row at its real place so the sale flow is still exercised.

This test opens Forge and then ForgeMatter, and taps the row for material 101 to get ForgeMatterDetails. It builds the row path as "ForgeMatter_uiwindow/material_mat_list_root/101_d_material_mat_item". The layout now puts the material list inside crystal_material_page, then caystal_material_tab_group, then material_tab_status, then material_mat_list_panel. So the old path points at nothing, and the Open step cannot find the row to tap.

I only change the string to the full nested path and keep the name "caystal" exactly as the prefab spells it. The ForgeJobsTests row paths change the same way, and their label keys also gain status_root/mat_root. This test only taps the row, so it needs no label keys. The rest of the flow stays the same: ForgeMatterDetails, the sell button and PromptInfo. What the test must still confirm is that the server's material table is right after all three are sold.